The theme's date picker shows dark text colours on a field that Windows still draws as a light system box, so the selected date is hard to read. The field should read clearly, with dark text on the light box, while the drop-down calendar keeps the theme's colours.

Right now the ManagerDatePicker constructor sets the calendar colours from Theme (Raised, Text, Panel, Gold, Muted). It also sets BackColor to Theme.Raised and ForeColor to Theme.Text on the control itself. Windows draws the field part of a DateTimePicker as a light system box whatever BackColor says, so the light Theme.Text ends up on a light background. Fighting the native drawing is not worth it. I would rather accept the light field, drop the BackColor assignment, and set ForeColor to SystemColors.WindowText. The calendar colours stay as they are. I also want the class comment to say that only the drop-down takes the theme.

There is a catch in the theming pass. It turns any control whose ForeColor is ControlText or WindowText into Theme.Text, and that would undo this fix. That pass has to skip DateTimePicker. A test should check that after theming a form, a ManagerDatePicker still has WindowText as its ForeColor, and that its calendar colours still match Theme.